The abstract base class for drawing records is called ColorPoint, which says nothing about what it is. It holds the record header (Pre, Id and Size), tracks bytes loaded, clones itself into a new sheet context and writes itself out. The name misleads anyone reading the list class that owns these records, the subclasses that override its cloning hook, and the code that copies objects between sheets. I want the type renamed throughout the adapter to say it is the drawing record base, with no change in behaviour, so the code reads for what it does.

Today the small list wrapper InfoNode stores its items in a List<ColorPoint> named SEMICOLON. It adds them through UnDeleteFolder, inserts with Exactly, replaces with X64Module (closing the old item first), swaps in GetBaseMembers, searches the sorted list in ParseArray, and removes and closes items in GetParent. It also clones a whole source list by calling ColorPoint.CallInGuard for each entry. The class itself is described in its own summary as the base drawing record, and it implements IComparable against itself, holds a header, and remembers the clone and exporter it was last copied under. The name ColorPoint fits none of that, and it shows up in every signature that touches these records.

I am renaming the class to TDrawingRecord. It is a pure rename: every field type, parameter, return type, indexer, local and static call moves to the new name, and no body changes. I considered an alias or a thin subclass kept under the old name so callers could move over one at a time. But the type is internal and abstract, and its subclasses override GetTestBitmap with the exact return type. Keeping two names would mean the overrides and the list element type stop agreeing, so doing it all at once is cleaner.

Several things have to move with it. The IComparable<ColorPoint> declaration becomes IComparable<TDrawingRecord>, and CompareTo's parameter must follow, or the sort that ParseArray relies on breaks at compile time. Every override of the protected virtual GetTestBitmap has to change its return type, because C# needs the override signature to match. That covers at least the three adapter subclasses that cast base.GetTestBitmap to their own type. The static helpers CallInGuard, GetSentences4 and GetBaseMethod are called through the class name, so those call sites change too. The code that copies shapes between sheets builds a List<ColorPoint> and walks it with foreach, and that list needs the new element type. I will search the whole project for any leftover mention, including comments and any string that names the type, since those would not fail the build.

Since behaviour must not move, the tests should pin down that nothing changes. The project has to build with no remaining references to the old name. An existing round trip should still produce the same output: load a file with drawings, copy objects between sheets, and save. A check on InfoNode should show that ParseArray still finds exact matches and returns the same insert position after a sort. Cloning a list through CallInGuard should still keep null entries as null and attach clones to the new context.